The map screen is static and cut off from the rest of the game. After a win, the chef just appears on the furthest level. It should walk there from where it last stood while the newly opened node plays its unlock. After that, a ready map reward should be offered, and a puzzle queued after the last round, such as the next quest, should open its pre-game. The social buttons do nothing: friends' stats, chef shop, invite or ask friends for lives, the request inbox and puzzle sharing. Cancel and back do not close the map's popups. A friend's shared puzzle chosen from the inbox cannot be started.

Right now `Start` reads the furthest level and sets `m_fChefPos` straight to its node. It then either restarts the camera at that node or, only when there is no camera handler, places the chef, and shows the out-of-lives popup if flagged. Nothing remembers where the chef stood last, so there is nothing to walk from. `OnUIMessageEvent` drops every click while the map's popup is active unless it is "play". That means cancel, back and "cancel lives" are swallowed, and the popup can't be dismissed from the map's side. The only commands handled are map point, viral gate and play.

For the walk I need a stop that persists between visits. I'll keep it in `LocalSaveData` under one key, which MapNode will need to read as well. The key defaults to the current node, so a first launch doesn't walk. It is clamped to between 0 and that node, so a stale or larger value can't walk the chef backwards. `Start` becomes a coroutine because the steps are sequential: walk, then the out-of-lives popup or the reward, then the queued puzzle. Driving that from `Update` with flags would be clumsier. The chef is placed whether or not there is a camera handler now, and the camera restarts at the destination node. The saved stop is written after the walk finishes.

The walk waits one frame first, because the sections spawn their visible nodes a frame later, and setting node state earlier would hit nothing. The node is held locked while the chef lerps over `m_fChefWalkTime`. Then the position is snapped exactly to the node, the node is switched to fx and then unlocked, and an arrival event is raised with the level. Node state goes through the loaded sections, matching the node's chapter and offsetting by the section's first node. The wall-side setter and the arrival event type still need checking, or adding. If the out-of-lives popup is pending, `Start` stops there, so no reward or pre-game stacks on it.

Tapping a node and popping a queued puzzle need the same out-of-lives check, selection, sound and pre-game popup. So I'll pull that into one `SelectLevel` helper. A queued quest names the level after its gate, so a viral-gate entry selects the level index minus one. The reward goes through the global gift queue and is awaited before the queued puzzle is looked at.

For clicks while the popup is up, I'll allow only some commands. Cancel, back and "cancel lives" pop the map's popup, but only when it is the top one, so another window's popup isn't closed. "Play" passes through. "Ask friends for life" closes the out-of-lives popup and falls through to the invite picker. Everything else is ignored. Invite, ask-for-life and the inbox send a player who isn't logged in to the login flow. Otherwise they open their prefab and set it up for the right mode. Friends' stats and the chef shop request their game states with the map as the return state. A shared-puzzle launch event is ignored when there is no sharing manager, no request, or a puzzle already running. Otherwise it clears all popups and hands the request to the manager, which plays it if it can launch. The UI prefab names need new fields, and the scene needs those prefabs assigned.

Tests should cover these cases:
- After a win, the chef ends on the new node and the saved stop is updated.
- A fresh save doesn't walk.
- A pending out-of-lives popup stops the reward and the queued pre-game.
- A queued quest opens the quest pre-game for the gate level.
- Cancel closes the map popup and the next node tap works.
- "Ask friends for life" from the out-of-lives popup opens the picker.
- The social buttons go to login when the player isn't logged in.